The deletion routine for a distributor's products runs two batched passes: products from the distributor, then products with no prices. Its local variables have names that say nothing, such as source1, num1, timeSpan1, contextTransaction1 and source3. One loop also copies its loop variable into a second variable for no reason. This makes the batching, timing and progress reporting hard to follow and easy to break. I want the locals to have descriptive names that match the Polish naming used elsewhere in the form. Behaviour, transactions and progress messages must stay exactly as they are.

The method has two loops. The first one splits produktyDystrybutora into chunks of 1000 with ChunkBy. For each chunk it opens a DbContextTransaction, bulk-deletes the related rows and then the products, and commits. On any exception it rolls back and writes the message to errMsg. After each chunk it reports progress through bwUsuwanie with the chunk number, the chunk count and the minutes and seconds elapsed. The second loop does the same for produktyBezCen, with its own counter, start time and message prefix. The logic holds together. The names are the problem: source1, num1, dateTime1, timeSpan1, contextTransaction1, and their counterparts source3, time, timeSpan2, num2, contextTransaction2. A reader has to work out from usage what each one is.

In the first loop the foreach variable is paczka1, and its only use is to be copied straight into paczka, which the body then uses. That copy would only matter for lambda capture in very old C# compilers. Current C# gives every iteration its own foreach variable, so any query in the body that captures paczka behaves the same when paczka is the loop variable. I will drop the copy and name the loop variable paczka. The body then stays as it is.

For the new names I am following the Polish already used in the file (paczka, produktyBezCen, errMsg text). The first loop gets paczki, nrPaczki, start and czas. The second gets paczkiBezCen, nrPaczkiBezCen, startBezCen and czasBezCen. The suffix keeps them distinct even though both loops sit in the same method scope. Both transaction variables can be called transakcja, because each is declared inside its own loop body and the scopes do not overlap. I am keeping paczka2 in the second loop. Renaming it would touch many lines in a body I am not otherwise changing, and it is already readable.

I considered going further, for example pulling each loop into a helper method or sharing the timing and reporting code between the two passes. That would change the structure and the points where transactions begin. It is a bigger review than a naming cleanup should be. I will keep this to renames and the removal of the redundant copy, so a reviewer can check it line by line.

I also need to check the parts of both loop bodies I am not rewriting. They may still refer to the old names: source1, num1, paczka1, contextTransaction1, contextTransaction2 or timeSpan2. Any leftover use either fails to compile, which is easy to catch, or, worse, binds to something else with the same name. The project should be searched for each old identifier inside this method. It is also worth confirming that nothing outside the method relied on these locals, which it cannot, because they are locals.

For testing, the observable behaviour must match before and after. The same rows get deleted per chunk, and each chunk still commits or rolls back on its own. The progress strings keep the same formats, "Usuwanie:Paczka{0}/{1},Czas:{2}m:{3}s." and "Dodanie kat.:Paczka{0}/{1},Czas:{2}m:{3}s.", with the same counters and totals. A useful check is a run over a product set larger than one chunk, such as 2500 products giving three chunks. It should confirm the reported chunk numbers, the totals and the errMsg text when one chunk is made to fail.